In DRBackgroundMove, the three background setters SetFrontBg, SetCenterBg and SetBackBg name their parameter a generic "obj". That name, and its XML doc entry, say nothing about what is passed in. The parameter should be named for what it holds, a background, so the API reads clearly in IntelliSense and in the docs. Behaviour must not change.

Each of the three setters takes a GameObject and writes it into a fixed slot of RefBgArray: 0 for the front background, 1 for the one at the deadline, 2 for the back. Each also caches that object's transform in the matching slot of BgTrans, so BgLoop does not look it up every frame. The parameter is called "obj" everywhere, and the doc line already describes it as 背景. The name is the only problem here, because the code just calls it an object. I am renaming it to "bg" in all three methods so they stay consistent with each other.

This is purely cosmetic. The slot indices, the transform caching and the comment saying all three setters must run before any move starts all stay as they are. The XML param tags have to change together with the signatures, or the documentation will warn about a mismatch. The one thing callers can notice is C# named-argument syntax, such as obj: something. A quick search should confirm that no caller passes the argument by name. A test would only need to check that each setter still fills the correct RefBgArray and BgTrans index.